The battle window's money display splits the total into three-digit groups across three labels, but the code that does it is hard to follow. The working values are named `t` and `t1`, and one of them is reused for different quantities as the code moves from the low group to the middle and high groups. Anyone adjusting the zero-padding or the zero-group rules has to trace the arithmetic by hand first. I want this section to read clearly, with names that say what each value holds. The labels must show exactly the same text as they do today for every total.

The method fills `_money1`, `_money2` and `_money3` from `_money`. It first takes `_money % 1000` into `t` and writes it with "D3" padding when `_money > 999`. It then sets `t` to `_money / 1000`, takes `t1 = t % 1000` for the middle label, divides `t` by 1000 again and takes another `t1` for the top label. In each step the padding and the zero case depend on whether the remaining value is above 999. The logic itself is fine for this purpose. The trouble is that `t` means the low group in the first block and the remaining higher part of the total afterwards, and `t1` gives no hint that it is a three-digit group.

I'm going to rename without restructuring. `t` becomes `amount`, the value still being broken down, and `t1` becomes `group`, the current three-digit chunk. I considered pulling the three near-identical blocks into a helper that takes a label and a divisor. However, the first block differs from the other two: its zero case writes a single "0" when the total is below 1000, while the upper blocks leave the label alone when their group is zero and nothing higher exists. A helper would need flags for that, and it would be easy to change behaviour by accident. A straight rename keeps every comparison and format string as it is, and the existing comments stay accurate.

Both variables are local to this method, so nothing else in the class should need to change. I still need to check for any other local named `amount` or `group` in the same scope that would clash. Every `ToString` call must keep its exact format argument, whether that is "D3" or the empty string.

A test should pin the label text for representative totals. For 1234567 the labels are "567", "234" and "1". For 1000, `_money1` shows "000" and `_money2` shows "1", while `_money3` keeps whatever it held before. For 1000000 the labels are "000", "000" and "1". A total below 1000 and a total of zero should also be covered, so the single-group formatting is confirmed unchanged.